Pen's members have unclear names. The flag that decides whether a pen is changed in place or cloned first, the factory for a default pen, and the method that writes a pen out as OpenXML markup give no hint of their purpose. Readers have to guess. I want clear names with no change in behaviour.

When a shape needs a new solid brush, the code looks at `_lineProperties.p_a`. If that is set, it edits the existing pen. Otherwise it clones the pen with `Clone(false, false, false)` before assigning a `SolidColorBrush`. The comment says only "unless p_a is set", which explains nothing. The flag probably marks a pen that may be edited in place, so I'm renaming it `IsMutable` and rewording the comment to match. In the fill path, a missing `_lineProperties` is filled from `Pen.Create()`. That name doesn't say it gives a default pen, so it becomes `CreateDefault`. The theme writer exports each entry of the `lnStyleLst` through `m_n`, which becomes `Export`. Writing longer comments at each call site would leave the same unclear names at every other caller, so renaming the members is the better fix.

This is a rename only. Every other reference to these three members across the project has to be updated in the same change, and I still need to search for them. Tests should confirm behaviour is unchanged. A mutable pen should get the new brush on the same instance. A non-mutable pen should be cloned, leaving the original untouched. A shape with no pen should get a default pen carrying the current brush. Exported theme line styles should produce the same markup as before.